GeoVector3 has to move to the newer NetTopologySuite and the SharpDX vector types that the rest of the geo code is switching to. Its coordinate conversion must keep the height. Navigation nodes, which keep their positions as double vectors, need a plain way to become GeoVector3.

GeoVector3 now aliases Vector3 to SlimMath. ToCoordinate builds a plain Coordinate from the decimal X, Y and Z. Other geo files are already moving to SharpDX: bounding boxes call Length() as a method. They are also moving to the newer NTS API, which has CoordinateZ and Copy() in place of Clone(). In that API a plain Coordinate probably no longer carries Z. Left as it is, ToCoordinate would either stop compiling or quietly drop the height. So I point the Vector3 alias at SharpDX and return a CoordinateZ, the same fix as the Vector3d ToCoordinate extension elsewhere.

For the navigation nodes I add a constructor that takes a Vector3d and chains to the existing double constructor. That keeps a single conversion path, so its decimal casts apply unchanged. A NaN or out-of-range component will probably still throw on the decimal cast, and callers should be checked for that. Tests should confirm that ToCoordinate keeps Z, and that the Vector3d constructor matches the (x, y, z) double constructor.